Our FBD instruction modifier set only covers a handful of options, ending with the falling-edge pulse. Many instructions we need to represent also carry modifiers for reset, up/down counting, reload, continue, latch/unlatch, trigger, width options, display formats (binary, hex, decimal, real, string, address) and keeping a string. Without them these instructions cannot be modelled or shown correctly. Please support these modifiers alongside the existing ones, so they can be combined the same way.

The modifier enum in Draverio.Common.Programs.FBDs defines members up to FallingEdge at 0x08. The values I can see are powers of two, which suggests callers combine them as bit flags; I still need to check whether the enum carries a Flags attribute and how the existing members get parsed and rendered. The problem is coverage: instructions that use counter-style options (RED, UP, DOWN, RLOAD), flow options (Continue, Latch, Unlatch, Trigger), width options, numeric and text formats, and KeepString have nowhere to store those options.

I plan to extend this enum instead of adding a second one. A second enum would need its own field on every instruction and its own handling, which splits one concept in two. Each new member gets the next free power of two, from 0x10 up to 0x100000, so existing values keep their meaning and nothing already stored changes. The member names follow the keywords as they appear on the instructions. The one exception is String, which I name to match the keyword even though it shadows the type name inside the enum scope.

There is one edge case to verify. 0x100000 needs more than 16 bits, so if the enum declares a byte or ushort underlying type, or if anything persists it in a narrow field, that has to widen. The code that maps modifier text to flags and back, plus any display code, probably needs the new cases too. Tests should check that every member is a distinct single bit, that combinations round-trip through parsing and formatting, and that the old values 0x01 to 0x08 stay unchanged.